Coin and gem transactions can't be attributed to several of the game's new sinks and sources. These include unlocking each seating tier, the shop, hiring waiters, serving speed and warehouse delivery count, plus room income and reward-video payouts. Each needs its own source category so spending and earning can be tracked separately.

Today UseCoinSourceType stops at decoOurNation. GetCoinSourceType ends with operationalActivate, and so does GetGemSourceType. Any spend on unlocking the four room tiers, buying in the shop, hiring waiters, raising serving speed or raising warehouse delivery quantity has no category of its own. The same goes for coins or gems earned from a reward video or from the hotel rooms. Callers would have to fall back on a generic value like other, which loses the attribution. The new reward panel, for example, passes GetCoinSourceType.other for non-task items.

I'm appending the new members at the end of each enum rather than inserting them. The existing integer values stay stable in case they are persisted or reported somewhere, which still needs a look. The callers of the new purchase and video flows have to be switched to these values. Any switch over these enums, or any analytics mapping, probably needs updating too.